When the host runs NetCommunity, the web command watch never starts and the URL protocol registration is never checked. The suite normally does both, and nothing else in the project does. Web commands for NetCommunity are therefore never picked up when it runs under the host. The host should do the suite's part for this function too.

Today Program takes the name from args[0], loads the plugin, creates the entry with the phone and resources, calls entry.Start(null) and runs the window if it is not disposed. That covers every function the same way. NetCommunity needs two more things that the suite does for it: a watch for web commands and a check of its URL protocol registration. Nothing in the host starts either, so NetCommunity runs without them. I add a branch for NetCommunity only. The host does not reference the plugin's types at compile time, so I reach WebCmdHandler.GetInstance and WebCmdReg through reflection on the loaded assembly. GetInstance takes the window, the phone and the resources. I call StartWatch on the object it returns. Then I create a WebCmdReg and call its parameterless CheckWebCmdReg, choosing that overload with Type.EmptyTypes.

This belongs after Start, because the handler needs the window. It also belongs before the IsDisposed check, so it still runs if the window is already gone. That case probably needs a look. A reflection failure throws out of Main, and I accept that, since it means the plugin does not match. The class summary should mention the extra work. A test should check that the watch is started and the registration is checked for NetCommunity only, and that other names behave as before.